Unticking the flash gas tank on the main form should give the standard single-stage transcritical cycle: one MT level fed straight from the gas cooler. The inputs that only make sense with a receiver should also be disabled. Ticking it again should bring those inputs back.

The form has the ck_FGas checkbox, but it needs a handler for it. Unticked, it should match the chooser's "Standard Transcritical Cycle". That means the intermediate pressure (lbl_pMD, ud_pMD) and the FGB/Eco choice (box_FGas) are off, and box_FGas is forced to FGB. The levels fed by the receiver (ck_2MT, ck_3MT, ck_B) have to be cleared and disabled. I won't duplicate the layout and redraw logic here. I'll reuse box_FGas_SelectedIndexChanged, either by setting SelectedIndex to 0 or by calling the handler directly when it is already 0, since setting it to the same index would not fire the handler. During Load, Procedi is false and InitConfig sets box_FGas afterwards, so at that point the handler should only clear the receiver-fed levels and toggle the Enabled states.

The test picks opt_Calc_1, unticks the tank and runs cmd_Calc. The result table should list only "First Medium Temperature" and "TOT", and the second row's value should be positive. ud_pMD, box_FGas and ck_B should all be disabled. Re-ticking ck_FGas should enable all three again.